The Monitor Setup dialog shows a stack of column drop-downs beside a stack of text boxes, with nothing that says what either one is for. Users can't easily tell that the left box picks the data column to monitor and the right box is an optional display name for it, so they guess or leave aliases empty. I'd like each of the two columns to carry a short heading, with everything else in the dialog staying where it makes sense and nothing overlapping or getting clipped.

Right now the constructor sets the client area to 360 by 190 and builds mMaxMonitors rows. Each row has a ComboBox from cmbColumns on the left at x 12, width 160, and a TextBox from txtAliases on the right at x 184, width 164. The first row sits at y 12, and each later row is 30 pixels lower. Below the rows come the auto-scroll checkbox and the range NumericUpDown at y 104, then the OK and Cancel buttons at y 152. None of the controls has a caption, so the purpose of the two columns depends on the user reading the code or guessing. That is the whole problem.

I'll add two plain Labels above the rows: "Column to monitor" at x 12 with width 160, and "Alias" at x 184 with width 164. That way each heading lines up exactly with the control column under it. The labels go at y 8 with height 18. I could tuck the headings into the existing 12-pixel top margin, but that is too tight for a readable label. Another option is a ComboBox placeholder or cue text, but that disappears once something is selected, and it doesn't suit a DropDownList. Real labels are simpler and always visible.

Making room means the rows, the checkbox and the range box below the headings all move down by the same amount, so the spacing between them stays unchanged. The row formula becomes 30 + 30 * i, and the checkbox and range box move to y 122. For the buttons I'll add 20 to the dialog height, going to 210, and move them to y 172. That keeps their gap to the bottom edge the same.

The rows are laid out by formula, so I need to check that the last row still clears the checkbox for the real value of mMaxMonitors. The original spacing between the last row and the checkbox at y 104 looks sized for three rows, and moving both by the same offset keeps that relationship. If mMaxMonitors is larger, though, the overlap was already there and this change won't fix it. The labels have no Name and are added to Controls separately from the AddRange call, which is fine because nothing needs to look them up. A quick check should confirm that both captions render, that the labels' bounds don't intersect the first row at y 30, and that the buttons still fit inside the 210-pixel client area.